Several skill scripts carry redundant idioms that add noise without changing behaviour: crit checks written as a comparison wrapped in a "? true : false" ternary, and an explicit cast on an Instantiate result. Tidy these so the combat code reads plainly, keeping gameplay exactly as it is.

In AlasterShieldRush the crit flag is built by comparing critRdm against critical and then feeding that bool through a ternary that returns true or false. The hit effect is spawned with Instantiate and cast to GameObject. Both are redundant. The comparison already yields the bool, and because hitFx is presumably a GameObject field, Unity's generic Instantiate overload should already return GameObject, so the cast does nothing. I should confirm that field type before dropping the cast. The fix is to assign the comparison directly and drop the cast.

The same crit ternary is copied across other skill scripts, such as AlasterShieldBlow, AlasterPowerStomp, AlasterHurricane, EdnaBurningField and the Soul skills. SoulViolentReap has a similar "radius == 9 ? true : false", so I'll sweep all of them together and keep the codebase consistent. The semantics must not move. The comparison stays inclusive (<=), and critRdm still comes from the integer Range(0, 100), so crit odds are unchanged. The existing comments about those odds remain accurate. No new test is really needed. A compile plus a quick play check that crits and hit effects still fire is enough.